The info tab of a training room lists every employee in the park who is training, not just those training in that room. With two or more training rooms, each room's staff list shows everyone in training, and it disagrees with the room's own count of training staff. The list should show only the employees who hold a seat in that room and are training there. That should hold when the tab is opened after training starts, and also when it is already open while training starts. This way the list and the count agree.

The training room tab builds its employee list by walking GameController.Instance.park.getEmployees() and adding everyone whose isTraining flag is set. A comment there already admits that the room the employee trains in is not checked. The per-employee update path makes the same check. So the tab built on open and the single-entry updates made while it is open both ignore which room the employee is in. TrainingRoom.getTrainingStaffCount, by contrast, counts by the room's own trainingSlots. So the count reads 1 and the list shows two.

I'd rather not rebuild the slot logic inside the UI. I'll give TrainingRoom a method, isTrainingIn(employee), that answers true when one of its trainingSlots has reservedByEmployee equal to the employee and the employee is training. Then both places in the tab call trainingRoom.isTrainingIn(employee), and the list and the count share one rule. The other option would be to look up, from the employee's side, which room they are heading to. The slot reservation is what the count already uses, though, so it's the source to trust. Requiring isTraining as well means an employee who has reserved a slot but isn't training yet stays off the list, just as they stay out of the count.

The test has to build two real one-seat rooms through UtilityBuildingBuildCommand, so the rooms come with entrances and platforms. For that to work with blank assets, BlankAssets needs entries for Prefabs.UtilityBuildingEntrance and Prefabs.UtilityBuildingPlatform. The rooms sit on a short path. Two janitors are hired at the near end and sent to train one at a time with EmployeeChangeTrainingCommand. The first should take the nearer room and the second the farther one.

The test should check that the farther room counts exactly one trainee. It should also check that two lists of that room's tab hold only the second janitor. One list comes from a tab opened before training, so it covers the incremental update path. The other comes from a tab opened afterwards, so it covers the full rebuild. The window, the registered room prefab and the park all have to be torn down in finally.